Looking up a distribution (分销) shop's order by its order number finds nothing and imports nothing, because the client lookup returns an empty result. Operators need such an order fetched with its lines, so that it is imported as 已付款 and can then be shipped in bulk.

At present GetTradeClient in the FenXiao downloader ignores its arguments and returns an empty DataSet. Any order lookup against a distribution shop therefore brings back no order and no lines, and nothing reaches the 订单 and 订单明细 tables. I need two paths. With a tid, I reset MyTradeList and MyTradeInfo, fetch the single order via taobao.fenxiao.orders.get, and parse it. With no tid, I reuse GetTrade over the row's window. The list call has no buyer filter, so I then drop orders whose 买家会员名 is not seller_nick, together with the lines that belong to those orders. In both paths I return copies of the two tables, in the same shape GetTrade gives.

The driver should also read tool1_gridview_tradeinfo into a "lines" entry, so the test can check that lines come through. The new T4 test looks up FX20261201006 in shop S003. It should pin down that the trade shows 买家已付款,等待卖家发货, that the line's title is 保温杯, that the stored status is S003:已付款, and that exactly one 订单明细 row exists.